The database version checks use several different names for the same outcome. One migration service reports Ok, UpgradeNeeded or TooNew. The aggregating all-concerns service looks for Updatable and UpToDate. Because of this, a healthy or upgradable Colibri database does not line up with what the aggregator expects, and the aggregator can end up throwing "Something went wrong when checking concern database versions". Every concern should report its version state using one shared vocabulary so the combined result is reliable.

The Colibri migration check maps its dbVersionInfo flags to states. IsUndefined and IsSchemaVersionCorrect become Ok. NeedsModernSchemaUpdate or NeedsLegacySchemaUpdate become UpgradeNeeded, and SchemaTooNew becomes TooNew. AllConcernsMigrationService returns early on Obsolete. After that it filters for Updatable, and it reports success only when every concern is UpToDate. Anything else falls through to the exception. With this mix of names the aggregator cannot tell that an "Ok" concern is fine. The other concern checks, the dummy one and the "se" one, have the same problem.

I don't want to add aliases or translate between the names. I'll settle on one set and use it everywhere: VersionsMatch for "nothing to do", NeedsUpgrade for "schema behind", and ConnectedWithOldVersion for "schema ahead of this build". That last name states the situation from the running app's point of view. Every producer, including the DI dummy in PersistenceBindings and its comment, needs the same update. The enum definition probably changes along with it, and any UI that switches on these values still needs a look. The now-unused Selratia.Domain.Ui import can go. The order of checks stays the same, so a schema flagged as both needing an update and too new still reports an upgrade. Tests should cover each mapping in the Colibri check. They should also confirm that the aggregator returns VersionsMatch when all concerns match, returns NeedsUpgrade with only the upgradable concerns listed, and no longer throws for the match-only case.